Several correctable business rules in the site view-model validation metadata, including BR001.2 on tree species for Small Tree Dot Tally, are raised at a severity other than Warning. Users should see these as warnings, consistent with the other correctable rules. The unused localization import should also be removed.

Right now BR001.2 is registered through PropertyValidation.Correctable with ErrorType.NonCritical. It checks metadata.TreeSpecies, uses SiteVisitFilter.All and is grouped under "Small Tree Dot Tally". BR1100.4, BR130 and BR131 also use NonCritical, and BR175 uses Caution. Meanwhile nearby rules such as BR1011 and BR1013 already use ErrorType.Warning. The result is that the same kind of correctable check carries different severities, and that probably affects how results are sorted and shown. The fix is to change the severity argument to ErrorType.Warning in each registration. I will leave the codes, metadata, filters and rule injection as they are, because the comments say other rules refer to these codes. The SYDAFEN.Common.Processor.Localization using looks unused in this file, so I will drop it, and I still need to confirm that the project builds afterwards.

A test should check that BR001.2 comes out with ErrorType.Warning. It should also check that when results are ordered, warnings come after errors, which is what the ValidationManager tests exercise.